When a door or window is placed with a substitute type because its authored family type is missing, it stays on the substitute even after someone loads the authored type. It should switch to the authored type on its own, so the model matches the design without manual re-typing.

Today the startup wiring creates the family library sweep, subscribes it to RevitDocumentWriteGuard.WritesAuthorized, and registers the unsubscribe with Resources. Nothing reacts when a document's library changes, so an opening placed with a substitute type never gets its authored type back. A RevitOpeningIdentityHealer already exists with the decision logic, but its switch uses verdict names (TypeLabelMissing, Retype, StampStale and others) that the HealVerdict enum still carries alongside Keep, Heal and the Retire* verdicts. I need to rename those cases to Keep, KeepKindMismatch, KeepOperationMismatch, Heal and the Retire* verdicts so the old names can leave the enum.

I'll build the healer in App next to the sweep and assign its Sweep method to the sweep's OnLibraryChangedForDocument. I won't add a second event subscription. The healer gets these hooks from code already in App. MayWrite is set from applier.NativeMetadataOwnership, so only owned elements are re-typed. DesignTypeAuthority comes from the applier. TrackedFieldsWritten calls RevitReverseReadBaselines.DeferReads, so the re-typed fields are read back as our own writes and not as human edits. Healed clears the coordinator's library row, and OnActed invalidates the reconcile. A test should place a door whose family is missing, then load "Single:0915 x 2134" in a transaction and pump idle. It should then assert that the door's family and type become the authored ones.